Looking up a word in the online dictionaries has no test today. Only the installed dictionaries' pages are checked. We want a test showing that an online lookup for an installed language points at the services host and returns that word's page for the current session. Without it, a break in the online path would go unnoticed.

The existing tests in this class call `_manager` and check the HTML built from the installed dictionaries, for example the "hus" entry without "give husly". Nothing covers `Lookup` with its online argument set to true. That is the path the toolbar takes when it has the online dictionaries' licence. In that path the language and word are handed to the service, and a Uri comes back instead of a local page. I want a test that calls `Lookup("da-DK", "bog", true)` and pins two things: the host is "services." plus `AppWriterService.APPWRITER_HOST`, and downloading the page with a UTF-8 `WebClient` returns text saying "bog" is a word of the da-DK list.

The service page is tied to a session. So the test starts from `ServiceTests.UseEmptyUserConfiguration()` and sets a fresh `SessionId` on `ConfigurationManager.Configuration`. It resets the configuration in a finally block, so a failure does not leak the session into other tests. `ConfigurationManager` is probably ambiguous with the framework type of that name, so I add an alias to `AppWriter.Core.ConfigurationManager`. The test needs the service to be reachable, which probably makes it slower than its neighbours.